The end-to-end tests for the NAVIGATER app only drive a single patient, signed in with one fixed CSN, letter set and SSN. They never check several flows. Opening a care update and following its glossary link is untested, and so is the Glossary tab with its category cards. An expired-access CSN sending the user to the access-expired screen has no test. Nor is there one showing that a completed post-discharge survey reaches the server's store. Please add coverage for these flows so that regressions in them are caught. That will need sign-ins with visits that carry different patient details.

Today the helper SignedInWithVisit signs a new account up, logs in, goes through the "I Understand" and "Input Manually" screens and types the CSN 12345678. It then fills in the letters O, N, O one per field, the birth date digits into DateEntryGroup.Entry1 onward, and the SSN 1234, and taps Setup Profile. Only birthDate can be passed in. Every signed-in test therefore lands on the same visit, so the tests can't reach a visit in a different state, such as one whose patient is near discharge and gets the feedback prompt.

I mean to widen the helper rather than copy its steps into each new test. I will add optional csn, letters and ssn parameters whose defaults match today's hardcoded values, so existing callers behave exactly as before. letters becomes a plain string, and I iterate its characters with their index to build "#1 O" and so on, the same way birthDate is already handled. That stays general for a four-letter set like "AYMT" as easily as for three. The birthDate loop already types one field per character, so the letters loop follows the same pattern.

The new tests are these. In the care-update test I find the list item for "Welcome to NAVIGATER" by regex over device.Screen, because the tap target is an index like #3 and not the title. I check that CareUpdatePage shows the title, body and glossary link text. Tapping the link should then open GlossaryDetailPage with the expected definition. In the glossary test I tap the Glossary tab and check all four cards: View All, Care Terms, Acronyms and Medical Personnel. I open Acronyms and assert that Troponin is in the list and Nurse is not, so the filtering is pinned down and not just that the page opened.

The expired-access test cannot use SignedInWithVisit. The helper asserts that Verify leads to NavigaterMyInfoPage, and here it should not. So I repeat the login steps inline with CSN 55501234 and assert AccountAccessExpiredPage after Verify. I am assuming the fake server treats that CSN as expired. I still need to look at the test API's fixture data to confirm it, and likewise that 987654321 with AYMT, 03141975 and 5678 matches a patient whose visit shows "Your visit is almost complete".

The survey test taps through FeedbackMainPage into QuestionnairePage. It picks options on two pages, relying on the option indices lining up with answer choices, which is fragile if the layout changes. It submits, expects GoodbyePage, and then closes the device through the using block. Only after that does it read store.json from api.StoreDir, so the server has flushed the submission. It checks that some measurement under Objects.assessments has a name starting with NAVIGATERPOSTDISPOSURVEY. I use a prefix check, not exact names or values, because I care that the survey lands, not about each question's code. This mirrors the existing care-journey test's store check.

Each test uses its own email so the accounts in the shared store don't collide. No production code changes here. If any flow fails, that points to a real gap in the app or in the fake server data, not in the helper.